The inventory manager's load paths and ship-creation code carry needless noise. Each of the three loaders deserializes into a throwaway local named `data` and then copies it into `myData`. The ship-id generator keeps its candidate in a variable called `rand`, which says how the value is made rather than what it is. This is part of a wider naming cleanup. Tidy these spots so they read clearly, with no change in behaviour.

There are three load routines in MyInventoryDataManager: two read `cloudData`, the third reads a json string from ObscuredPrefs under MYINVENTORY. Each does `MyInventoryData data = JsonUtility.FromJson<...>(...)` and then `myData = data`. The local is never used again. I can assign the deserialized result straight to `myData`, and the ship and sailor copy loops that follow stay as they are. The dictionaries are still cleared first, and the emptiness check on the prefs json stays in place. Order and side effects are identical, so no load behaviour changes.

In the ship-creation method, `rand` holds the candidate id. The loop redraws with `Random.Range(0, MAX_ID)` while `myShipDataDic.ContainsKey` is true, and the result goes into `newShip.id`. I'll rename it to `newId` so it reads as what it becomes. The range, the uniqueness loop and the existing comment about uniqueness all stay. That loop would spin forever if the dictionary ever held every id in range, but that is existing behaviour and outside this cleanup.

I'm only renaming locals and inlining, not renaming fields or methods, so nothing serialized is affected. JsonUtility still maps the same `MyInventoryData` fields, and callers are untouched. The same kind of cleanup is happening in PlayerInfo, CoolTimeManager and ExploreTimeData. A test isn't really needed beyond checking that loading a saved inventory still fills both dictionaries and that new ships still get ids not already used as keys.